The timesheet data object gets BatchID, StaffID and YrPrefix set through explicit int casts on variables that are probably nullable or of a wider type. A missing value can throw at runtime or be lost in the cast. The values should flow through with their real type and meaning intact.

Right now objTSData.BatchID, StaffID and YrPrefix are set from intBatchID, intStaffID and intYrPrefix through hard (int) casts. If those locals are nullable ints, the cast throws when any of them has no value. That could be a new timesheet with no batch yet, or a year prefix that was never chosen. I'd rather drop the casts and assign the values directly, so that a missing value stays null instead of failing or being forced to a number.

For that to compile, the three properties on the timesheet data class, which lives elsewhere, probably need to become nullable. Then every reader of them has to cope with null: SQL parameter building should map null to DBNull, and comparisons or arithmetic on these fields need checking. A test should cover a form opened with no batch ID, and check that the object ends up with a null BatchID and no exception.